The hook methods in TestUtils do not build. Each one copies a static hook delegate into a local with the same name, then calls it if it is set. These methods are Start, TTTTTTTTTTTTTT, ParserXML, FeaturePointParser, Parser and the constructor. The compiler treats the name in the initializer as the local itself, which is not yet assigned, so the file fails to compile. The same problem exists in several other classes that use this pattern. The goal is for these methods to compile and behave as intended. Each should read the class's static delegate once, call it when it is set, and run its normal body otherwise.

In every hooked method of TestUtils, the local is declared as, for example, @__Hotfix0_Start and initialised from __Hotfix0_Start. The @ prefix does not change the identifier, so the local and the static field have the same simple name. In C#, a local's scope covers its whole block, including its own initializer. The right-hand side therefore binds to the local being declared, not to the private static field. That is a compile error, not a silent misread. The same applies to __Hotfix0_TTTTTTTTTTTTTT, __Hotfix0_ParserXML, __Hotfix0_FeaturePointParser, __Hotfix0_Parser and _c__Hotfix0_ctor in the constructor.

The narrowest fix is to qualify the read with the type name, as in TestUtils.__Hotfix0_Start. That always names the static member, whatever locals are in scope. I could rename the locals instead. But the local is also used in the null check and in the call, so renaming touches several lines per method. Qualifying changes one expression and leaves the rest of each method as it is. A this. prefix is not an option because the fields are static.

Behaviour should stay as intended. The delegate is still read into a local once, so the null check and the call see the same value. The LowJson constructor's comment says exactly this, and that guarantee still holds. Where a delegate is set, it receives this plus any arguments, such as path in FeaturePointParser. In TTTTTTTTTTTTTT, its result is returned in place of the normal coroutine. The constructor keeps its ?.Invoke form. The delegate types (__XLua_Gen_Delegate0, 1 and 6) stay unchanged.

The same shadowing exists elsewhere, so ConfirmBox, ParserPoint, TestLoadAssetBundle, TestFPSTime, LowJson and TestCent need the same qualification. That includes ConfirmBox's property getters and setters and the static ParserPoint.Parser. Other classes using this pattern probably need it too and still need a look. For tests, the first check is that the project compiles. Beyond that, each method should run its normal body when its delegate is null and call the delegate with the right arguments when it is set. TTTTTTTTTTTTTT should return whatever the delegate returns.